The level fund test only checks the award rows and the total gold label. It does not check the second prompt line, which should show the required level (10), or that the gold sprite sits beside the gold total. These visible details need test coverage so they do not regress.

The level-fund test opens the fund UI and pools the FundAwardItem rows. It checks their state sprites and that totalGoldLabel reads "1000", then sends OnBuyClick and expects the recharge prompt. It says nothing about prompt2Label or the position of goldSprite. Both are visible parts of the panel: the prompt states a level requirement, and the sprite is placed relative to the gold total. A layout or formatting slip in either would pass unnoticed.

I am adding two assertions right after the totalGoldLabel check and before the buy click, while the panel is still in its first state. The first builds the expected prompt from ErrorCodes.GetTextFormat(LEVEL_FUND_PROMPT2_LABEL, 10) rather than a literal, so the test follows localisation and pins only the argument. The value 10 probably matches the level threshold behind the "dengjibuzu" row; that still needs a check against the scene data. The second asserts that goldSprite's local x equals totalGoldLabel's local x plus 120. This fixes the offset the UI code is expected to apply. It uses exact float equality, which should hold if the code adds the same constant.